The phone test harness offers no way to reach the live game objects in the scene. New gameplay tests need to check a round's state directly, such as the running Game, its ball and the cube rows. They should not depend only on the text on screen.

The Phone helper today drives the app by taps and waits and reads the screen as text, which is enough for menus but not for gameplay. The new tests need the single Game on Futile.stage and every CubeRow under QubesMain.stageGame, to read the ball's cube, the last jump direction and which cubes lie on the path. I want a generic static lookup that walks an FContainer through GetChildCount and GetChildAt and gathers every node of a given type. It recurses into nested containers because games and rows probably sit a few levels down. A container that itself matches is added and also searched, and the order is depth first, parent before its children.

The walk is cheap enough to repeat inside WaitFor polls. Tests can call Single() to assert there is exactly one Game. A test should check that nodes nested under containers are found.